The headless test host builds the curse tree and its card panel, but a curse card cannot be rerolled in a test run. The reroll and remover collectibles are not connected to the panel. The cards have no reroll animation. The cards all sit at one spot, so left and right do nothing. The tree has no content group, item folder or link folder to drop out of navigation while the cards are open. A test should be able to give a curse reroll through the cheat console, open the curse giver, reroll a card, and take the left card with its effect.

The host builds the curse tree, then gives it a card panel. That panel creates CurseCards bonus cards and as many danger cards, each with a "Choose" animation, and wires selection through WeaponsSelection.On. Nothing sets the panel's curseRerollCollectibleType or curseRemoverCollectibleType, so they probably stay at a default that matches no collectible the cheat console hands out. The tree's curseTreeCanvasGrp, curseItemFolder and curseLinkFolder are never assigned either. The game code likely touches these when it opens the cards, which would fail or do nothing here. RecyclePrices only pads the collectible sprites list up to CollectibleModule.SoulIndex, so a reroll collectible icon could index past the end of the list.

I want two constants that match the console's types, 3 for the remover and 4 for the reroll, and I assign them to the panel. The sprite padding then has to reach the larger of SoulIndex and the reroll type. The cards need the "Reroll" clip, and it belongs in WeaponsMore next to the "Transform" clip. That clip calls OnRerollUpdateVisual half way through and OnRerollAnimEnd at the end. The reroll depends on those two events to swap the curse and give input back, so I have to add it to each card.

Navigation is the other gap. Unity's automatic navigation moves by position, and every card currently sits at the origin. I place each card at i % CurseCards times 300 along x, so bonus and danger cards line up in the same columns. For the tree I create a "TreeContent" object and take its CanvasGroup. I am assuming FirstScene.UI adds one, and that still needs a look. Under it I put the "Items" and "Links" folders. Setting these fields beats reaching into the game code. It keeps the host a plain builder of scenes.

The test should give one reroll by cheat, walk the player to the giver and interact, then check that the game pauses. It should reroll one card and take the left one. Then it asserts the heal amount changed, since the curse data now carries a healing modifier. The reroll must also actually use up the collectible.